The PrivoLor test that checks the recycle bin calls the gallery's recycle-list method directly. That does not prove the page gets those results when it asks for the recycle bin through the web view's URL handling. The test should read the deleted-photo list the way the page does, through the URL WebViewService serves, so routing mistakes fail the test.

Right now the test builds the gallery and checks the full file list and the recycle list by calling GetAllFileListAsync and GetRecycleFileListAsync straight on the gallery object. The recycle check expects exactly "recycle/c.jpg" in the returned data.list. The page never makes that call itself. It asks WebViewService for a URL, and WebViewService answers from its private UrlFuncDictionary. If the deleted-list URL were mapped to the wrong function, this test would still pass. The thumbnail check further down already reads a URL the way WebViewService reads it, so the recycle check should do the same.

I'll resolve IWebViewService through IocHelper and read the non-public instance field UrlFuncDictionary by reflection, cast to Dictionary<string, Func<Task<byte[]>>>. Then I'll invoke the entry for the photo/deleted/list URL and parse the bytes as JSON. Reflection is brittle if the field is renamed, but it exercises the real routing without widening the service's API just for tests. The assertion stays the same: only "recycle/c.jpg".